The class that carries style information through the formula converter and the MathML layout code has an opaque two-letter name. It holds the font style, size and colour that the OMML-to-MathML converter seeds with italic, 24 and black, copies for each child construct and reads when emitting mathvariant. The name hides this role in every signature that uses it, which makes the converter and the many ApplyContext and createNodes overrides hard to read and review. Give the type a descriptive name throughout the project, with no change in behaviour or output.

The converter threads one type, currently called RJ, through every Process* method as a style and a baseStyle argument. CreateDefaultParam builds one and calls uI("italic"), sI(24d) and tJ("#000000"). Most construct handlers start by copying the base with Rz() and pass that copy down. ApplyRunProperties writes run properties into one, and GetVariantAttribute reads tI() to decide the mathvariant attribute. Elsewhere the same type is the parameter of ApplyContext and createNodes on the element classes. It is also the style argument of FontLoader.createTextRun, and the receiver of a static RJ.fK call in the font-fallback loop that walks styles until it reaches "normal". So it is a style context, and the name should say so: StyleContext.

The problem is only readability. Nothing in the converter is wrong, but a reader meeting "RJ style, RJ baseStyle" in twenty-seven signatures has to look up the class to learn what flows where. I will rename the type itself, not add a using-alias. An alias would have to be repeated in every file and would leave the opaque name as the real one in error messages and tooling. I am keeping the scope to the type name. The member names uI, sI, tJ, Rz, tI, rI and fK are just as unclear, but renaming them touches far more call sites and is better done as its own step. Here every call stays the same, only the declared type changes.

In this file the work is mechanical. It covers the return type of CreateDefaultParam and the local it builds, the param of ConvertOmml and ConvertXml, and both style parameters of ProcessNode, ProcessNodeOrDefault, ProcessOMath and ProcessChildren. It also covers every construct handler from ProcessLim through ProcessFunction, plus ProcessText and AppendToken. In each handler that has a styleCopy local, its declared type changes too. The parameters of ApplyRunProperties and GetVariantAttribute follow. The bodies are otherwise untouched, including the places where null is deliberately passed as style, such as ProcessOMath and ProcessNodeOrDefault.

The wider cost is in the other files. Every ApplyContext and createNodes override must match its base declaration exactly, or the compiler rejects the override. So the base classes that declare these methods have to change together with all overrides, and I should search for any I might miss. The class declaration, its constructors and static members such as fK need the rename too. So does every local like the scaled-down copy in the nested-settings code and the createTextRun signature. I still need to check whether anything refers to the type by string, for example through reflection, serialization or configuration. A plain text search for the old name as a whole word should catch these, and a compiler pass will catch the rest.

One edge case is a clash with an existing StyleContext anywhere in the quaberia namespace or in an imported one. I need to check that before committing to the name, because an ambiguity would break compilation in files that pull in both. Another is a partial class split across files, where every part has to be renamed. I should also check for any stray mention of RJ in comments or documentation that would now mislead.

Since behaviour must not move, the check is that the project compiles with no remaining references to the old name. Then the converter's output for a set of representative OMML inputs must stay identical, byte for byte, to what it produces now. Those inputs should cover fractions, n-ary operators, delimiters, matrices, runs with sty and scr properties, and plain text. A layout test that renders a formula with nested scripts would confirm that the ApplyContext overrides still participate in dispatch, not silently becoming new methods that hide the base.